The import screen can only be driven by hand today, so it cannot run as a scheduled job: starting the program with a command-line argument should read the configured CSV, import it and exit with a status code, without anyone pressing keys. Two faults also need fixing. After an F12 run that fails, the source file is still archived and deleted, so the data is lost. The clean-up of old archive files can misread the date in a file name, depending on how the folder path is written. Imported rows should also carry the run's processing date and time.

Today the F12 handler calls sub実行処理_Main and then calls Fnc実行後処理 unconditionally. The comment there says so outright: post-processing archives every row and deletes the source file whether or not the main run succeeded. sub実行処理_Main already knows the outcome, because it shows "実行中にエラーが発生しました。" on failure and builds Fnc_Main_Flag, but as a Sub it throws that away. The simplest honest fix is to make it a Function returning Fnc_Main_Flag and to guard the post-processing on it. Moving the check inside Fnc実行後処理 would hide the dependency, and the caller is where the decision belongs.

For unattended runs, the program needs a way to know it was started with arguments. The application startup can record that in a module-level flag. Once the form has finished setting up its sub tables, it can run the whole read-and-execute sequence, put the result into Environment.ExitCode and close. That path never goes through the file dialog, so the CSV folder and name have to come from the screen definition. When the definition is loaded I will copy Xmlファイルパス and Xmlファイル名 into gstrCSV_File_Path and gstrCSV_File_Name. I still need to check that closing the form from that point behaves well, and that message boxes do not block a run with nobody at the screen.

The archive clean-up takes the date out of each file name by stripping strFolder and then "\" plus the head and "_". If the configured folder ends with a backslash, the returned path probably contains only one separator. The second replacement then finds nothing, and the conversion to a number fails or compares the wrong value. Working from Path.GetFileName removes any dependence on how the folder is spelled. Separately, each new record should get mintSyoriDate and mintSyoriTime from gintSTART_Date and gintSTART_Time when it is initialised, so every row in a run shares one timestamp.

Tests should confirm that a successful F12 run still archives the rows and deletes the source, and that a failed run leaves the source file in place. They should also check that old archive files are pruned when the folder path ends with a separator. Finally, an automatic run should produce the expected exit code and write both tables.